The About dialog class and its setter methods have unreadable names and sit in an unrelated namespace. That makes the code hard to follow and forces callers and tests to import that namespace. The dialog should have clear, descriptive names and live in the application's own namespace.

In ribbAbout_Click, Form1 creates the About dialog as WZo2FyRjW3sEO9fdTA.l0CUJYU3xUOCr2I5N0. It then calls four methods whose names say nothing about what they do. ROdJuvypi2 takes the InitSetting and shows its licence if there is one. lUqbWGSXJC sets the activation key label, eUabT4oCCr sets the edition label, and YtiJJLFZQ6 sets the licence label through ActivationForm.LicenseText. I want to rename the class to AboutBox and move it into the EMLtoHTMLConverter namespace. Once it is there, the class no longer needs its using EMLtoHTMLConverter, and the test file no longer needs using WZo2FyRjW3sEO9fdTA. The methods become SetSettings, SetActivationKey, SetEdition and SetLicense. The designer comment and the Name property change along with the class name.

This is a rename only, so behaviour must not change. The call order in ribbAbout_Click stays as it is, and so do the dialog's owner, the CenterScreen position, the ShowDialog call and the CheckActivationAsync call afterward. The dialog's own SetSettings calls SetLicense internally, so that call has to be renamed too. Other references to the old names should still be searched for across the project. The existing UI test, which recognises the dialog by type and reads its label texts, should keep passing once its type check points at AboutBox.